The mapping exceptions for "no mapping found" clauses are still held under a property named after the old NBS brand. Everywhere else the product now uses QUAVOVEX naming, so this property should be renamed to match. Report output and counts must stay exactly the same.

In Uniclass2015MappingManager, the exception details are built by splitting uniclasscCodeMappings by Relationship. OneToOne, OneToMany and UnrecognisedCode each get their own bucket. Mappings whose Relationship is None go into ValidNBS. That name no longer fits now that NBS-prefixed identifiers are being renamed to QUAVOVEX across the codebase: the navigator control, the online service namespace, and the NBSCode property on clause mappings. So I rename the bucket to ValidQUAVOVEX. The filter on MappingRelationship.None stays exactly as it is.

This is a pure rename, so every consumer has to move with it. The product and system report generators read ValidNBS for their exception counts, their section guards and their clause lists, and their ordering switches from NBSCode to QUAVOVEXCode. The declaration on the exception-details type also needs renaming. I keep the private helper names such as SystemValidNBSSection for now. A test should confirm that only mappings with Relationship None land in the renamed collection, and that the report exception totals are unchanged.